The lookup field editor for the dual-list lookup column has several small problems. Saving a field whose lookup list is empty or malformed throws instead of saving. The target's "unlimited length in document library" checkbox is never saved. The default-rows dropdowns, for both source and target, don't show the stored value when an existing field is reopened. Opening a field whose stored target field no longer exists crashes the page. The SPWeb objects opened along the way aren't reliably released. I want the editor to round-trip every setting and tolerate these cases.

Right now the save method that copies editor values into the SPFieldDualListItem opens an SPWeb from SPContext.Current.Site.AllWebs when editing an existing field. It only closes that web on the normal path, at the end of the method. Any exception along the way, such as the int.Parse calls on the dropdowns or the Guid construction, leaves the web open. I'll wrap the body in try/finally so the web != null check and web.Close() always run. That is easier than adding Close calls on each early exit.

The Guid construction is itself one of those throw points. new Guid(lookupField.LookupList) throws FormatException on a malformed string and ArgumentNullException on null. That can happen with a new field, or when no list has been chosen. The code right after it already has a comment about disabling count relations when the list or field is empty. So falling back to Guid.Empty fits what follows. I'll catch just those two exceptions and leave the variable at Guid.Empty. I could check the string up front instead, but catching keeps the edit small, and the rest of the method probably already handles the empty case. I still need to check that it compares against Guid.Empty and doesn't try to open a list with it.

Some settings don't round-trip. In the reverse-lookup block the save copies TargetAllowMultipleValues, TargetSearchFields, TargetSearchLimit and TargetDefaultRows. It never writes TargetUnlimitedLengthInDocumentLibrary, even though the load code sets cbxUnlimitedLengthInDocLibTarget from that property. So the save needs one more assignment. On load, ddlSearchLimit and ddlSearchLimitTarget get their SelectedValue, but ddlDefaultRows and ddlDefaultRowsTarget don't, so they show the default each time. Setting SelectedValue from DefaultRows and TargetDefaultRows fixes that. One risk: if a stored value isn't among the dropdown items, SelectedValue throws. The search-limit lines carry the same risk today, so I'll keep them consistent and not guard them.

Also on load, Items.FindByValue(TargetLookupField).Selected = true throws a NullReferenceException when the target field was deleted or renamed. I'll hold the ListItem in a local and only select it when it's non-null. The dropdown then keeps its default selection, and the user can pick a new field instead of hitting an error page.

The population code has its own leaks. Each parentWeb added to ddlCrossSiteLookupFieldTargetWeb is never disposed, so I'll call Dispose after reading Title and ID. The selected target web is indexed through AllWebs twice: once to list the lists, and again later to find lookupList. Each index opens a new SPWeb that is never freed. I'll open it once into rootWeb and reuse it for both. I need to confirm rootWeb is declared in that method and disposed at its end, or at least that it isn't reassigned while an earlier instance is still open.

For tests: save with a null or garbage LookupList and expect no exception and Guid.Empty behaviour. Round-trip the target unlimited-length flag and both default-rows values. Load a field whose TargetLookupField isn't in the dropdown without error. Under SPDisposeCheck, confirm that the save method, the parent-web loop and the target-web lookup report no leaked webs.